The friend-quest trigger in QuestManager fails with an out-of-range index when a quest, or the quest data of a completed quest, has no tasks, because it always reads the first task. Quests without tasks should simply be treated as not being friend quests, so the check can carry on.

The trigger does two scans. It looks through completeQuests for any quest whose first task in questDatas is a helpFriends task, and it looks through the live quests for one whose first task is of type helpFriends. Both read tasks[0] without checking that the list has anything in it. The lookup guards with ContainsKey on questDatas and taskDatas, but those only catch missing keys. An empty tasks collection still throws, and that aborts the whole trigger.

The smallest fix is to add a tasks.Count > 0 test just before the first tasks[0] access in each predicate. Short-circuiting then makes an empty quest count as "not a friend quest", which matches what the existing comment says the check is for. I could skip empty quests earlier or use FirstOrDefault, but the count test keeps both predicates readable. It also fits the existing ContainsKey style.

A test should cover a completed quest whose data has no tasks and a live quest with an empty task list. In both cases the method should run on to the broken-production-building check instead of throwing.